Resizing the inventory past a small slot count breaks the inventory window layout. Once the grid needs more than seven columns, for example with 49 slots, the sizing code fails instead of producing a correctly sized window. Larger inventories should lay out and size correctly.

The scaling code clamps NearestSquare(numElements) between minColumns and 100 and uses that as the column count. It then looks up the square just below it with squareNumbers[squareNumber - 1] to decide whether to show squareNumber rows or one fewer. squareNumbers only holds seven entries, so any column count above 7 reads past the end of the array. Growing the table would only move the limit. Since the clamp allows up to 100, I'll compute the value directly as (squareNumber - 1) squared. That matches the existing entries, assuming they are the squares 0, 1, 4 and so on, which I should confirm before dropping the lookup. The stale comment about the seven-entry limit goes too. squareNumbers may now be unused; that needs a check.

The showRows comparison and the size formulas stay as they are. A test should resize to 49 slots, giving 8 columns and 7 rows, and pin the window's sizeDelta, checking that no errors are logged.